The bitmap cache code in the Android project is hard to read. A variable named retVal holds the bitmap being reused rather than the return value, and the bounds-only decode keeps a result it never uses. The names should say what these things are, with no change in behaviour.

In the stream-based path I first decode with InJustDecodeBounds set and keep the result in throwAway. That decode only fills in the options, so the variable is never read. Next, FindMatch returns an existing bitmap to decode into, and it goes into retVal. That name is misleading. The method actually returns a new CachedBitmap that wraps the bitmap, so retVal is neither the return value nor anything returned directly. I'll rename it to reusable, which says it is the bitmap passed as InBitmap. I'll also drop the throwAway assignment and call DecodeStream only for its effect on the options.

The file-based path in AnimateItCore uses the same retVal pattern, so I'll rename it there as well to keep the two readable side by side. The null check, the options flags and the stream position reset all stay as they are. This is a pure rename, so there is no new behaviour to test. Existing tests of cache reuse should pass unchanged.